The character tab of the trade screen does not set itself up. Its confirm and reset buttons have no handlers, the character detail view it opens from an icon is never prepared, and reopening the tab keeps the previous state instead of starting clean. The scroll-view and character-icon calls also use argument names that probably no longer match the current helper signatures, so the file likely does not build. The tab should be ready to use whenever it is opened, with buttons that ignore rapid repeat taps, and should behave like the other trade tabs.

Right now this controller builds the character scroll view and fills each icon cell. Tapping an icon calls UITradeManager.Instance.SwitchCharacterDetail(true, data), but nothing in this class prepares the detail object that call shows. Nothing wires ConfirmButton to OnConfirmButtonClick or ResetButton to ResetCharacter. Nothing re-initialises the tab when it becomes active again. The gold tab already handles this: its OnEnable calls Init() and refreshes its state each time the page opens. The character tab needs the same treatment.

I'm splitting the setup across Unity's two callbacks according to how often each piece should run. Start runs once, so it handles the one-time work. It calls UITradeManager.Instance.CreateCharacterDetailObject() so the detail view exists before any icon can open it, and it registers both buttons. If I did this in OnEnable instead, every reopen of the tab would create another detail object and stack another listener on each button, so one tap would fire several times. OnEnable runs on every activation, so it calls Init() and ResetDisplay(true) to clear the previous selection and rebuild the display. On the very first activation OnEnable runs before Start. That means Init and ResetDisplay run before the detail object exists and before the buttons are wired. This should be harmless, because the buttons cannot be tapped and no icon can open the detail until after the first frame. I still want to confirm that ResetDisplay does not itself touch the detail object.

For the buttons I'm using OnClickResistOverlapAction from Assets.Scripts.Extensions, which needs that using directive added, rather than a plain onClick.AddListener. The name suggests it guards against overlapping or rapid repeat clicks. That matters for confirm, because a double tap could otherwise send the trade selection twice. The team search code already wires its button through the same extension, so this keeps the screens consistent.

The rest is aligning the calls with the current helper signatures. In SetCharacterIcon, the option that shows the deck marker is now passed as showDeckIcon: true instead of exsitsConditionDisplay: true. There are four UIScrollViewController.CreateScrollView calls, covering the grouping and non-grouping sources in both the Vertical and VerticalPager layouts. Each one needs its named arguments renamed to source, prefab, action, typeScrollView, leftButtonAction and rightButtonAction. The values stay as they are: the grouping data from GetGroupingDataByCurrentPage filtered by _canTradeEquipIds, TrimedCharacters paginated by 50 for the flat list, null arrow actions for Vertical, and MoveLeft and MoveRight for the pager. I still need to check the actual CreateScrollView signature and the icon helper to make sure these names and their order of meaning line up. Named arguments compile only if the names match, but a swapped meaning would compile silently.

Other places that call CreateScrollView or the icon setup with the old names probably need the same renaming, and I should search for them. The other trade tabs (search, confirm, gold) each get their own OnEnable that calls Init, which fits this pattern.

To test this, I would open the character tab and check that the confirm and reset buttons each react exactly once to a quick double tap. Tapping an icon should open the detail view on the first open. Leaving and reopening the tab should clear any selection, and several reopens should leave only one detail object and one handler per button. I would also switch between a grouping sort and a normal sort in both layouts and check that the cells fill correctly, that the pager arrows page in VerticalPager, and that no arrows appear in Vertical.